Every document repository (sales delivery notes, invoices, orders, quotes, purchase documents, settlements) repeats the same three line-lookup stubs that just throw NotImplementedException. Their shared behaviour should be defined once for all document repositories, so each class carries only its own specifics and future implementations land in one place.

Right now Alb_ventaRepository and its siblings derive directly from Repositorio<T>. Each one declares GetLineasAsociadasFromSerieNumero, GetLineasFromSerieNumero and GetLineasPersona with identical signatures (a serie string and a long numero, or a persona and a nullable byte estado), and every body throws NotImplementedException. That copy-paste is the problem. I'll put a document-specific generic base class between Repositorio<T> and these repositories and move the three members into it, so each document repository inherits them instead of redeclaring them. GetLineasFromFiltro stays in the classes that have it, because not all document repositories declare it.

In Alb_ventaRepository this means changing the base class and deleting the three stubs. The new base class needs to exist with the same constructor shape, taking Entities and VariablesServicio. It should also keep the same public signatures so that callers, and any interface these classes probably satisfy, still resolve. After that, usings that are no longer needed can go, such as Globales.ClasesGlobales.Documentos in the sibling classes. A test should check that each repository still exposes the three methods through the base, and that they still throw NotImplementedException until real logic is written.